The blur compositing code is cluttered with redundant casts wherever it reads the far texture at half coordinates: expressions like `(int)(i / 2)` and `(int)(j / pixelRange)` wrap values that are already integers. This makes an already long and deeply nested method harder to read and review, and it hides the few places where the indexing is actually unusual. I want those sampling expressions written plainly, with no change to which pixels are read or to the resulting textures, so later work on the blur logic starts from cleaner code.

The method samples `farTexture` in several branches: the four-tap average in the far-blur and near paths, the fallback single-pixel read, the horizontal and vertical loops that sum neighbours around `i / 2` and `j / 2`, and the masked-pixel read that tints blue in debug view. Every one of these computes half coordinates as `(int)(i / 2)` or `(int)(j / 2)`, and the odd fourth sample uses `(int)(j / pixelRange)`. The same pattern appears in the bounds of the `for` loops over `k`.

`i` and `j` are integer pixel indices. They go straight into `newTexture.SetPixel(i, j, ...)`, and the loops compare them with an `int k`. So `i / 2` is already integer division that truncates, and the cast converts an int to an int. `pixelRange` and `blurAmmount` are used the same way, in integer arithmetic added to those halves. The casts change nothing at runtime. They are noise that suggests, wrongly, that some float-to-int conversion is happening, and they make the long lines harder to compare across the duplicated branches.

I could pull the halves into locals such as a half-i and half-j at the top of each branch. That would be neater, but it reshapes the code across many nested blocks and makes the edit harder to check for equivalence. Dropping the casts in place keeps every expression in the same spot with the same operands, so each line can be checked by eye against the one it replaces. I also leave operator precedence alone: `i / 2 + pixelRange` and `i / 2 - blurAmmount` group exactly as the cast versions did, because division binds tighter than addition and subtraction. I don't add parentheses that were not needed.

For edge cases, integer division in C# truncates toward zero. Casting an int result to int cannot change it, including for values near zero or at the texture edges, so boundary behaviour is the same. That covers the guard against `newTexture.width - pixelRange * pixelRange` and the loops that can step below zero when `i / 2 < blurAmmount`. The same goes for the `k++, k++` stepping in one horizontal loop. The explanatory comments, about halved indexing, the fourth sample's row being `j / pixelRange`, and `k` being compared with `j`, still describe the code correctly after the edit, so they stay.

The comments already point out that the fourth tap's row and the `k != j` skip look questionable. Fixing them would change output, and this pass must stay purely cosmetic so it can be reviewed as such. Those belong in their own change with their own verification, and mixing them in here would make this edit harder to trust. Nothing outside this method needs to change. No signatures, fields or serialized values are involved. It is still worth a quick search of the rest of the class for the same cast pattern so the style is consistent.

Since the result should be bit-for-bit identical, the right check is a regression comparison. Run the composite on a fixed far texture, near texture and mask in each mode, with debug view on and off, and with a couple of `blurAmmount` and `pixelRange` values. Then assert that the output pixels match a capture taken from the current code exactly. Include a mask that touches the left and bottom edges so the loops that start below zero are exercised.